The command loop of the scripted game driver repeats the same culture-invariant float parsing wherever a command takes coordinates, in both the tap and the stick commands. This is noisy and easy to get wrong if a new numeric command forgets the invariant culture. I want coordinate parsing written once and shared, with behaviour unchanged: decimal points must still parse the same way on any machine locale.

Right now the tap branch and the stick branch each call float.Parse with CultureInfo.InvariantCulture twice, so four copies of the same expression sit inside the read loop. I'll add one small static local function near the top-level setup, after Engine.Load(0) and before the usage constant, that takes a string and returns the invariant-culture float. Then I'll route both tap's GUI.Tap arguments and stick's Touch arguments through it. A static local function fits top-level statements without adding a new type, and being static it cannot capture loop state by accident. A general helper class would be too much for one file's parsing.

Semantics should not change. Parse failures still throw FormatException into whatever handling the loop already has. The stick branch still checks "release" before reading w[2]. frames keeps int.Parse as it is, because I only want to clean up the float sites. The Scenes field-initialisation loops get a matching tidy-up elsewhere. A test should run "tap 1.5 2" and "stick 0.5 -0.5" under a comma-decimal current culture and confirm the same values arrive.